In the pointing relation code, some local variable names are misleading. `preRelationEventType` holds the event type that `Update` is about to raise, not a "previous" one. `simplePoint` holds a plane, not a point. The names should say what the values are, so that readers stop misreading the event logic and the rotation calculation. Behaviour must stay exactly the same.

In `Update`, the result of `SetRelationType(target == currentPointing)` is stored in `preRelationEventType`. It is then null-checked, passed to `CreateEventArgs` and switched on to choose between `PointingStarted` and the other handlers. The "pre" prefix suggests a previous state, but the value is the event type being raised now, so I rename it to `eventType`. In `CreateEventArgs`, `simplePoint` is a `Plane` built from the pointer's position and direction, and its `Up` is compared with `pointer.Up` to get `PointerRotation`. `pointerPlane` describes it correctly.

Both names are local, so renaming is safer than restructuring the null-check or the switch. The comment that a null result raises no event stays accurate. The visibility change in the sibling crossing relation's `Update(object, PointingRelationEventArgs)` is separate, but I should probably check that nothing derived still calls it. A test is mostly regression: Start, Move and the other event types, plus `PointerRotation` and the intersection fields, should come out as before.